Purchases made from a client's blueprint store chest cannot be tested end to end. The test harness starts the client example, but it shares the host's folder, so any file the client saves mixes with the host's. Tests also have no way to type commands into the client or to read what it printed. We need a test that shows a client purchase is confirmed by the host and then saved on the buyer's side.

Right now StartClient launches the example with `dotnet ... client 127.0.0.1 {Port}` and WorkingDirectory set to Folder, the same folder the host uses. It redirects standard output but nothing reads it, and standard input is not redirected. A handoff test has to place a purchase chest on the client, give items, stack them and confirm, all through console lines. After that it must check that the blueprint YAML ends up under the client's own BepInEx/config/Homestead/blueprints. That check is only meaningful if the client runs in a separate folder. Otherwise the host's saved "hut" file would make it pass for the wrong reason.

So I'm giving the client a ClientFolder under Folder, creating it, and using it as the working directory. I'm redirecting stdin and adding a Client(line) helper that writes a line and flushes. For output I read asynchronously with BeginOutputReadLine into a ConcurrentQueue. A synchronous read would block frame pumping in RunUntil, and a plain list would race with the event thread. ClientSaid searches the queued lines for a substring, and ClientLog joins them for assertion messages so a failure shows what the client said. Null Data, which marks end of stream, is skipped. The test should pin down three things: the host ends up owning and confirming the purchase chest, the payout holds the Wood, and the client's file deserializes with the name "hut" once the pending deliveries are cleared.